The test checking that the language dropdown retitles the stage buttons builds its own fake UI. It creates bare GameObjects, attaches a stage button, a survival button and a language dropdown by hand, and fills in their fields and options itself. That means it only shows that hand-built widgets react, not that the real main menu and settings panel do. It could pass while the shipped UI is broken. The test should drive the actual main menu and settings panel as a player would, so it guards the real screens.

Right now TheLanguageDropdownRetitlesTheStageButtons uses a local Part<T> helper to make standalone GameObjects. It wires a UI_Btn_Stage by hand (Btn, Title, Number, ImgPos, then Init with the first stage) and a UI_StBtn with a hand-built UI_Pnl_StageLock. It also builds a UILanguage whose Dropdown gets "English"/"Русский" options, lng set to en/ru, and an onValueChanged listener calling OnChange. None of that proves the prefabs in the real menu are wired the same way. The dropdown options, the lng array and the listener are all things the test supplies and the real settings panel probably supplies differently.

I'll open the real menu with MainMenu.Open(). I'll take the stage button from GameEnvironment.DataBase.Stages[0].UI, which is probably set when the menu creates its stage buttons, so that needs checking. The survival button I'll find at "Main Menu/Survival" under MainGUI.Instance. Then I'll press "Main Menu/Settings" through GameRun.Press and step the engine once so the settings panel can appear. After that I'll get the UILanguage from UI_Pnl_Settings.Instance with GetComponentInChildren. The lookup has to come after Engine.Step, because the panel may not exist or be active before it.

With this the Part<T> helper has no users, so it goes. The existing assertions stay: "Asteroid Belt" and "Survival" as the English titles before switching. The rest of the test then changes the language and expects the titles to change. It should still work against the real dropdown's options and listener, but its option index needs to match the real dropdown's order.